When SMARTAC_CLOUD_URL points the app at another host, the cloud service and content follow it, but push notices still go to the fixed primary and backup push servers. Push notices should come from the same host the setting names, so a redirected setup needs no real push servers.

Today BaseUri reads SMARTAC_CLOUD_URL and, when it is set, returns that host with its trailing slash trimmed for the cloud root. Its content root becomes that host's "content/" folder. The push service does not use BaseUri at all. It hard-codes its primary and backup roots, so maintenance and information notices ignore the setting. Now that the app checks push notices at start, this matters more.

I'll add a small GetPushBaseUrl(pushUrl) to BaseUri. It takes the server's own root and returns the setting's host when the setting is set, otherwise the root it was given. The push service then wraps both of its roots in this call and builds its item URLs from them as before. Keeping one shared place where the setting is read is better than reading the variable inside the push service. Both primary and backup collapse to the same host when the setting is set. That is probably fine, but it means the backup gives no fallback then. An empty variable counts as unset, the same as for the cloud root. A test should check both branches, including the trailing slash being trimmed.